Printing on Mono does not produce a correct page. Previews and bitmap rendering look right, but when the same drawing goes to a real printer through Mono's printing (libgdiplus PostScript), the GDI drawing calls go wrong. Lines, pixels, filled rectangles, blitted bitmaps and text are likely to be missing, misplaced or mis-sized, and the printer's Graphics can end up destroyed under the print job. Printed output should match what the preview draws: the same positions, the same text size and placement, the page still usable for the rest of the job, and nothing changed for screen or memory contexts.

Today every drawing helper in the GDI layer works the same way. It calls GetGraphics(hdc), which returns null for a memory context and otherwise wraps the handle with Graphics.FromHdc, applies the DC's clip and world transform, and hands the result back. The helper draws and then disposes it. That pattern is used by LineTo, SetPixel, BitBlt, DrawText and FillRect. It assumes FromHdc yields a fresh wrapper around a real device context that is ours to dispose.

On Mono that assumption fails for a printer. Mono's GetHdc returns the Graphics' own native object as the "hdc", and FromHdc wraps that same native Graphics again. That has several consequences. The object is still locked by the caller's GetHdc, so drawing on it probably fails. It also sits inside whatever container the print handler opened, with that container's transform and clip. Disposing it, or letting the finalizer run, would delete the printer's Graphics out from under the job. I can recognise this case by comparing the private nativeObject field of the new Graphics with hdc. It is reflection on Mono internals, but no public API tells me the two are the same object.

When the handles match, I unlock with GdipReleaseDC, save the state, and reset the clip. I then set PageUnit to Point, because Mono places printed text correctly only in points. The awkward part is undoing the container's transform, which I cannot read directly. My approach is to set a huge visible clip through GdipSetVisibleClip_linux, reset the transform, and read VisibleClipBounds. That gives the page brought back to world coordinates, and scaling its size against the clip's size yields the inverse mapping. I prepend a scale of 72/DpiX and 72/DpiY so that device pixels become points. The DC's own world transform then has to be composed in front of this device matrix rather than replacing it. For screen contexts g.Transform starts as identity, so the composition leaves their behaviour unchanged.

Release can no longer be a plain Dispose, so I add ReleaseGraphics(hdc, g). For ordinary contexts it disposes as before. For a printer it restores the saved state, clears the marker on the DC, and suppresses finalization so the shared native object survives. It then locks the Graphics again with GdipGetDC, so the caller's later ReleaseHdc still balances. The saved GraphicsState kept on the DC doubles as the "is printer" flag, and I expose that as IsPrinter. Every caller of GetGraphics has to switch to ReleaseGraphics: LineTo, SetPixel and BitBlt here, and DrawText and FillRect in the other Win32 file. I should search for any remaining g.Dispose after GetGraphics, because one missed call would destroy the printer.

Text needs one more adjustment. With the page in points, Mono sizes a pixel-unit font as if it were in hundredths of an inch. DrawText should therefore build a point-unit font of the same numeric size on a printer, which then comes out in device pixels, and keep the original font elsewhere. This relies on the printer flag being set between GetGraphics and ReleaseGraphics, which it is.

Tests should drive drawing through a real libgdiplus PostScript context. An A4 page at 300 dpi, opened with GdipGetPostScriptGraphicsContext and wrapped with FromHdc, mimics what the printer gets. The tests should pin down that lines, fills, bitmaps and text land at the expected device coordinates and that text has the right size. They should also check that the page's Graphics is still usable after release, with its state restored. The existing bitmap-based print page helper should keep passing, to show that non-printer contexts are untouched.